The table export has three problems. Delimited-text exports from SQL Server and Oracle ignore the encoding picked in the form, unlike the JSON export. When the JSON export is written in chunks, the chunks run together with no comma between them, so any file larger than one chunk is not valid JSON. When a table is exported by name with a key column, the row range used for chunked reading is not taken from that table. Exported files should use the selected encoding, always parse as JSON, and cover the whole table.

In the table-export branch that sets Tp to TBName and Id to S, nothing fills in Cnt. The paging that follows probably uses Cnt to work out how many chunks to read and to compute Num2 for the progress text, so it runs with whatever value Cnt had before. I will set Cnt to the maximum value of the key column by querying SELECT MAX(Id) FROM TBName through pb.SqlDBToTB. One edge case needs a look: on an empty table MAX returns NULL, and Convert.ToInt32 will throw on it.

Both delimited-text paths, SqlDBToTB and OrclDBToTB, call DataTrans.SaveDataTable without an encoding, while the JSON path already passes Encode() to File.AppendAllText. I will pass Encode() on both the first call, which writes the header, and the later append calls, so every chunk of one file uses the same encoding. I still need to confirm that SaveDataTable has an overload that takes an encoding and uses it in both header mode and append mode.

The JSON writer serializes each buffered NewDT, strips the outer brackets, and appends the result. The surrounding "[" and "]" are written once, but nothing separates one chunk from the next except a line break, so "}" is followed by "\r\n" and then "{". Adding a comma at the end of every chunk would not work, because I cannot tell whether a full chunk is the last one. I will put the separator in front of every chunk except the first instead. Inside the loop, a chunk is not the first when i > TargetNum. For the final chunk, earlier rows have already been written when dt.Rows.Count > NewDT.Rows.Count. One case needs checking: if the row count divides evenly by the chunk size, the final NewDT is empty, StrJson stays "[]", and the length check then leaves the brackets in place.

A test should export a JSON table large enough to produce several chunks and check that the file parses and has the right number of rows. It should also cover a table that fits in a single chunk and one whose row count is an exact multiple of the chunk size. For text exports, a non-default encoding should be checked in the header and in the appended rows.